In three places that search RAM for a 16-bit address operand, the low and high bytes of the address live in locals named `A` and `X`. Those are the names of 6502 registers, and the same routines also deal with register opcodes such as LDA/STA and LDX/STX. A reader can easily take these locals for register values and not for the two halves of a little-endian operand. I want the names to say plainly which byte is the low one and which is the high one. Search behaviour must stay exactly as it is.

Three routines, `findXXXX_AXY`, `HandleBinaryCommentCaseWord` and `HandleColourCommentCaseWord`, split an address into two bytes before scanning RAM. One byte is `address & 0xff` and the other is `address >> 8`, both stored in locals named `A` and `X`. Those two bytes go to `FindIndexInRAMOf` with the opcode bytes, and the result is a little-endian operand pattern. The values are right. The names are the trouble. `findXXXX_AXY` is itself about the A, X and Y registers and searches for the STA/STX/STY opcodes 0x8d, 0x8e and 0x8c. The comment-case routines pair LDY/LDX/LDA with STY/STX/STA. So `A` and `X` read as if they held register contents, which they never do.

I am naming them `lo` and `hi`. That matches how the existing comment already talks about the split ("low" and "high"), and it keeps the argument order to `FindIndexInRAMOf` easy to check: opcode, then low, then high. I am not adding a shared helper that returns the two bytes. The split is two lines in each place, and a rename is all that is needed to make the meaning clear. I will also reword the comment in `findXXXX_AXY` so it no longer says "A = 0x11 (low) and X = 0xD0 (high)", which would otherwise describe names that no longer exist.

Nothing else about these routines changes. The masks, shifts and call arguments stay the same, and so do the `idx > 2` guards and the `start < 0x10000` loops. I still need to look at the rest of each method to make sure no later use of `A` or `X` refers to these locals. In the lines I am touching, the only uses are the calls to `FindIndexInRAMOf`, but the compiler will catch any reference I miss anyway.

Since behaviour is unchanged, a test only has to show that output stays the same. For example, take 0xD011: it should still produce matches where RAM holds 8d 11 d0, and where an LDA immediate directly precedes the STA, the same comments should still be added. It would also be worth pinning down that 8d d0 11, the bytes in the wrong order, does not match.